Several paths in the OData-style data retrieval break when grouping or sorting is requested. When a request has sortByProperties, the sort is not honored wherever the code reads the single order-by field rather than the joined list. When a request has groupByProperties and no count is asked for, the wrong SQL is dropped before execution, so the details query or the count pairing comes out wrong. A fallback retry after a failed query also runs with a stale SQL dictionary instead of the rewritten statement. Grouped, sorted and fallback queries should all return correct data.

Right now a request's sortByProperties are joined into sOrderByFields, but sOrderByField, which other parts of the method probably use when they build ORDER BY clauses, is never set from the request. So a client-supplied sort can be silently ignored. I'll assign the joined value to sOrderByField as well. That is simpler than tracking down every place that reads the singular field and pointing it at the plural one, and it leaves the existing default behavior alone when no sort is given.

In the group-by branch the code always calls RemoveAt on the last element of lsTempSink. That only makes sense when bReturnCount is true, because then the sink probably holds a count statement that the group query replaces. With no count requested, the same call throws away the details SQL. I'll do the removal only when bReturnCount is set. For the same reason I'll add PF_COUNT only when lsTempSink.Count > 1, not when bReturnCount holds and Count > 0. The old test could index lsTempSink[1] on a one-element list. It's still worth checking whether the group SQL gets appended to lsTempSink afterwards, since that decides what sits at index 1.

In the fallback block, sSQL is rewritten by swapping sListOfFields for " * ", but GetData is then handed the old odicSQLList, so the rewrite never takes effect. I'll build a new dictionary holding only PF_DETAILS with the rewritten sSQL. The retry drops the count on purpose, because the count statement was tied to the field list that failed.

Tests should cover four cases: group-by without a count keeps and runs the details SQL; group-by with a count returns both PF_DETAILS and PF_COUNT; sortByProperties change the order of the results; and the fallback path runs the " * " query.